Today a UI prefab comes from its asset bundle only when the client file version list says that bundle exists. When the bundle load fails, the prefab never arrives: the request returns null on every frame and the window never opens. The same happens if the bundle loads but lacks the named asset. Wanted: a prefab is taken from its bundle whenever the bundle is really there and loads. Otherwise it falls back to the prefab built into the client, so a bad or missing bundle never leaves a screen stuck.

Right now LoadPrefab gates everything on CFileVerManager.LoadClientFileVer for UI_BUNDLE_PATH being at least 1.0. If that passes, it asks CLoadAssetBundle to Load the bundle. It returns null unless the result is Success or Exist_Data, and it returns null again until Progress reaches 1.0. Only then does it call LoadAsset. The Resources fallback sits in the else branch of the version check, so it is reachable only when the version list has no entry. If the listed bundle errors, LoadPrefab returns null forever, and callers keep asking on later frames. If LoadAsset comes back empty, the method hands out a null prefab with no fallback.

I'll drop the version-list gate and let the loader decide. Load is called every time. Loading means wait and return null. ERROR skips the bundle path. For any other result I read Progress. A value from 0 up to just below 1 means still downloading, so I return null. At 1 or above I call LoadAsset. A negative progress is, as far as I can tell, how the loader reports a bundle that does not exist. In that case I call ResetWWW so the dead request does not linger and get reused. The check on Progress's sign and the ResetWWW cleanup both need a look in CLoadAssetBundle. Finally, one null check routes every failure, including an asset missing from a good bundle, to Resources.Load under UI_RESOURCE_PATH. That is simpler than keeping a separate else for each branch, and it also closes the LoadAsset hole.

Callers keep the same contract, where null means "ask again later." A test should pin five cases. A bundle still loading returns null. A bundle that errors gives the built-in prefab. A bundle with negative progress gives the built-in prefab and is reset. A loaded bundle that lacks the asset falls back too. A loaded bundle that has the asset returns the bundle's object.